The NPC object code compares against bare magic numbers. It checks AI type 200 to decide whether an NPC is police, checks 1 for the ranking view, and passes 2 as the head-title load argument. These values say nothing about their meaning and can drift from the enums that define them. Replace them with the named enum values so the intent is readable and stays in sync.

Right now `IsPolice` is set by testing whether `NpcRow.AIType` contains the literal 200. The title callback compares `(int)pArgs[0]` against 1, and only a trailing "Ranking" comment explains that. The head-title load passes 2 as the user argument to `AssetManager.LoadAsync`, and that number presumably comes back through `pArgs` into the same callback. I want these tied to the enums that already exist. I'll use `NAType.Pursue` for the pursuit/police AI type, and `ActorViewType.Ranking` and `ActorViewType.Head` for the view kinds. That way the load site and the callback share one definition, and a renumbering can't silently split them.

This is a readability change and should not alter behaviour. That holds only if `NAType.Pursue` equals 200, `ActorViewType.Ranking` equals 1 and `ActorViewType.Head` equals 2. I still need to confirm those values in the enum definitions before relying on it. A quick test should build a police NPC from a row whose AIType includes the pursue value and check that `IsPolice` is true. It should also check that a head-title load ends in the head branch of the callback, not the ranking branch.